During a puzzle round, a retribution counterattack from SO_RetributeOnePercentageDamage raises Labyrinth.blockEndWholeRoundCounter while the strike animates, but nothing lowers it again. The hold can then stay stuck and the round may never end. The hold should be released after the strike in every case, not only outside a round.

When the passive fires, the code calls UsePassiveSkill. If Puzzle.duringPuzzleRound is true, it also increments Labyrinth.blockEndWholeRoundCounter. It then schedules the death check with a 1 s delay. EnableGUIButtonWithCheck(1.0f) is started only when we are not in a round. The existing comment admits that inside a round nothing in this method lowers the counter again, so the increment leaks. My understanding is that EnableGUIButtonWithCheck releases the hold and, outside a round, brings the buttons back. I still need to confirm inside it that it decrements the counter and doesn't re-enable the GUI during a round.

The fix is to start EnableGUIButtonWithCheck unconditionally, rather than adding a separate decrement here. That keeps one release path with the same 1 s delay as CheckDie. The same guarded call appears in RetributeOne, RetributeAll, RetributeOpposite, SO_RetributeOne and the CanSurviveWhenHPOver variants, so those get the same treatment. A test should run the counterattack during a round and check that the counter returns to its prior value after about 1 s. It should also check that the buttons still reappear outside a round.